The matrix loops in Transform2D (Append and the point transform) use a hard-coded 3 for their bounds, even though the class already declares a DIMENSION constant for its matrix size. Transform3D does the same with 4. The loop bounds should come from the class's own dimension so that size and loops cannot drift apart.

Right now Transform2D.Append multiplies the two 3×3 matrices with three nested loops, each bounded by the literal 3. The point-transform method does the same with two loops over a homogeneous vector built as { pt.X, pt.Y, 1.0f }. Its result array is already sized with DIMENSION, so the class holds its size in two forms: a named constant in one place and a magic number in others. Replacing each literal 3 with DIMENSION makes every loop follow the declared size. The behaviour stays the same as long as DIMENSION is 3, which I should confirm where it is defined.

Transform3D has the same pattern with 4, so I'm changing its Append and point-transform loops the same way. The point arrays stay literal initializers, because their length comes from the homogeneous coordinate, not from a loop bound. Existing tests for Append order and for point transforms should pass unchanged, since this is a pure refactor.